Illustration voices are handled wrongly. An illustration's voice_id can hold several groups separated by '|', and each group holds ids separated by '_'. The groups should play side by side, and the ids in a group should play one after another. Today the whole string is read as a single '_' sequence. Illustration voices are also being recorded as memorials, which they should not be. MyPage.PlayIllustrationVoice already leaves them unrecorded.

At present, when isPlayVoice is set, the code splits illustrationData.voice_id on '_' with JsonManager.GetIds and starts one _PlayVoice coroutine over the resulting list. Any '|' group separator stays inside an id, so that id probably fails the voiceDic lookup and is skipped. _PlayVoice calls MyPage.PlayVoice(voiceData, true). The second argument appears to control whether the voice is recorded as a memorial, and MyPage.PlayIllustrationVoice passes false for illustration voices. I plan to add a JsonManager helper that splits on '|' first and then on '_', returning one id list per group. I will start one coroutine per non-empty group so the groups overlap in time, and pass false to PlayVoice. I am not reimplementing the split here because the format should be parsed in one place, next to GetIds. A voice_id with no '|' should still give a single group, so the old one-sequence behaviour stays the same, and empty groups must not start a coroutine.

A test should check the parsing of "a_b|c" into [[a,b],[c]], including strings with no '|', empty strings and empty segments. It should also check that opening the illustration sends no memorial for those voices.